The Map Decoder minigame plays one extra round: a difficulty with three rounds currently runs rounds 0 to 3. The end-of-round path replay also never fully reveals the exit tile. Players should get exactly the configured number of rounds, and the replay should fill every tile on the drawn path. The tests should lock in both behaviours.

Round numbers start at 0, but the rounds manager only stops spawning when Number >= RoundsAmount. So Beginner's RoundsAmount of 3 allows a fourth round. IsLastRoundFinished uses the same off-by-one check. The replay has a similar fault. Each tile's reveal threshold is (Count - i) / Count, which gives the exit at index 0 a threshold of 1. The check is normalAt < progress, and progress probably never exceeds 1, so the exit is never shown. I'm changing the round check to Number + 1 >= RoundsAmount and shifting the thresholds into [0, 1). IsLastRoundFinished should also fire only when a round ends, and only after NextRoundDelay.

In the existing flow tests, I'm adding checks on the first successful round. Every tile in PlayerPath.Path should reach ShowPlayerPath, and Path[0].ProgressFill should equal 1. On the final result page, the tests should pin that the current round is number 2 and that exactly three Round components exist, including inactive ones. That shows no fourth round was spawned.